The test helper that builds a form with a picture box still carries a leftover debugging hook. When an environment variable is set, it attaches a trace listener that writes to a fixed file under /tmp. This is stray diagnostic output in shared test code, and it should go.

Right now NewPB in the Host module opens with a one-line statement. If the OZDBG environment variable is set and fewer than two trace listeners are registered, it adds a TextWriterTraceListener writing to /tmp/dbg.txt and turns on Trace.AutoFlush. After that it builds the form and the OzPB. The hook was only for chasing a problem by hand. It hard-codes a Unix-style path, and because Trace.Listeners is process-wide, it changes global state for every test that calls NewPB afterwards. I'm adding new form-level tests that share this host, so now is a good time to drop it.

The fix is to delete that line and leave nothing in its place. A cleaner switch is not worth keeping, since nothing depends on the output. The form and picture-box setup after it stays exactly as it is. I should search the rest of the project for other OZDBG uses or /tmp/dbg.txt readers. The existing tests that call NewPB, plus the new Form1 tests, should pass unchanged without OZDBG set.